The stage download coroutine in LevelInfoWrapper is hard to read. Its locals have throwaway names: the stage entry is called "temp", the three asset loads are numbered 1 to 3, and the split info text is a generic string array. Someone reading the method has to trace each number back to the asset name to know which request holds the background, the foreground or the level info. Please rename these locals so each name says what it holds. Behaviour must stay exactly as it is: same download order, same callbacks, same parsing of the info text.

CoroutineDownloadStage loops over stageItemList. For each entry it works out a server version, a local version and a current version, where a negative server version falls back to the local one. It stores these on the item, then waits on a WWW, reporting progress through progressHandler. On success it loads three assets from the bundle asynchronously: the "stage_bg" sprite, the "stage_front" sprite and the "info" TextAsset. It splits the info text on ':' into the start, end and unlock levels, marks the item loadComplete, fires downloadCompleteCallback and unloads the bundle without destroying the loaded assets. On error it calls setCommingSoon and sets isCommingSoon. The logic is fine. The problem is the naming: tempStageItem, abr1/abr2/abr3 and tempStrings tell the reader nothing.

My plan is a pure local rename. tempStageItem becomes stageItem, because it is the loop's working reference and not a temporary copy. StageItem is probably a class, since its fields are assigned through the local and the callbacks read them back off it. Renaming the variable therefore does not change any aliasing. The three requests become bgRequest, frontRequest and infoRequest, named after the asset each one loads. tempStrings becomes infoParts, since it holds the pieces of the info text.

I considered going further: pulling the asset loading into a helper, or folding the three yields together. I am leaving both out on purpose. The yields run in sequence, and each load finishes before the next starts. Restructuring would risk changing that order or the frame timing, and it would turn a readability cleanup into a behaviour change. The misspelled setCommingSoon and isCommingSoon are fields on StageItem and are probably referenced from other files, so I leave them alone. The same goes for the "// commingSoon" comment.

There are edge cases I have to keep exactly as they are rather than fix in passing. If the info text has fewer than three ':'-separated parts, or holds non-numeric values, int.Parse or the indexing will throw inside the coroutine, just as it does now. If the bundle lacks a sprite, the `as` cast yields null and that null flows into the callback unchanged. Whether that is desirable is a separate question, and this rename does not touch the control flow around it. The stageName local and the branch that builds wwwAsset when serverVersion is negative also stay as they are.

Nothing outside this method should need to change. All the renamed identifiers are locals declared inside the loop body, so no other code can refer to them. I still need to check that none of the new names clash with a field or another local in scope, such as a class member called stageItem, which would silently change what the name refers to. I also need to catch any leftover use of the old names. The compiler will flag those, since the old locals will no longer exist.

For testing there is no new behaviour to pin down. The useful check is that behaviour is identical. With a bundle that contains all three assets and an info text like start:end:unlock, the item should end up with both sprites, the three parsed levels, loadComplete true and one callback invocation. With a failed download, setCommingSoon should be called and isCommingSoon set. If any existing coverage of stage loading exercises these paths, it should pass unchanged.